The pour-zone view window splits its space evenly between the drawing and the zone table. The table's eight columns do not fit in half the window, so it scrolls sideways and the figures are cut off. On opening, the first row also shows as selected, as if it had been chosen. The table should show all its columns and start with nothing selected.

At the moment, the Load handler sets split.SplitterDistance to split.Width / 2. The right-hand panel then has whatever width half the window happens to be, which has nothing to do with the grid's columns. Their widths add up to 110+90+90+60+80·4 = 670 before DPI scaling, so on an ordinary window the table probably spills past its half. I could let the columns auto-size, or make the panel fixed. The simpler fix is to narrow the columns a little (90, 84, 90, 56, then 72 for each of the four volume columns, 608 in total) and put the splitter at the window width minus a DPI-scaled 630. That leaves room for the row header and a vertical scrollbar, and the drawing gets all the remaining space. Using Dpi.Scale(630, this) matters because the column widths are probably scaled on high-DPI screens as well.

In the same Load handler I call grid.ClearSelection(). By then the grid has been filled and has selected its first row by default. One edge case needs a look: if the window is narrower than the table width, the distance can become small or negative and SplitterDistance will throw, so the window's minimum size should be checked. A test should confirm that every column is visible without a horizontal scrollbar at 100% and 150% scaling, and that no row is selected when the window opens.